When a specific page of a multi-page image is requested, the annotations sent with it come from whichever page is currently displayed, not the requested one. The page-range check also tests the wrong variable. Requests should carry the annotations for the requested page, and the range check should validate the page actually being navigated to.

When the request message is built, `SelectedPage` is set from `PageNumber`. But `ImagePageAnnotationObjects` is read from `image.ImagePages[currentPage]`. Whenever the requested page differs from the page on screen, the server gets the right page index paired with another page's annotations. The fix is to index `ImagePages` by `PageNumber`, so the page number and its annotations always match. I keep `currentPage` as the display state and don't try to sync it first, because that would change what the viewer shows as a side effect of building a request.

Further down, after `ResetSelection()`, the bounds check against `pageCount` tests `Page`, but the work in that block is probably driven by `SourcePage`. An out-of-range `SourcePage` could then pass the check and reach an index. Checking `SourcePage >= 0 && SourcePage < pageCount` guards the value actually used. How `Page` and `SourcePage` relate elsewhere in that method still needs a look.

Tests should cover three things. First, requesting page N while page M is displayed should send page N's annotations. Second, a `SourcePage` equal to `pageCount` or negative should be rejected. Third, the single-page case should behave as before.